Queuing a task on the thread pool always requires a parameter argument, even when the task method ignores it. Callers have to pass an explicit null, which adds noise at every call site. It should be possible to omit the parameter when a task needs no input.

Today QueTask on the task group, and the nested NcTask constructor it calls, both take pParameter as a required argument. Only pPrioritaet has a default, kLazy. A caller with a parameterless method still has to write null before it can leave off the priority. The fix I want is to give pParameter a default of null in both signatures. NcTask just stores the value and hands it to the Func<object, object>, so null is already what callers pass by hand and nothing changes in behaviour.

An overload without the parameter would double the surface and sit awkwardly next to the optional priority, so I prefer the default. The NiTaskGroup interface has to carry the same default. Otherwise calls through the interface would still need the argument, because C# takes defaults from the static type. Other implementers of the interface probably need a look too. A test should queue a task with only a name and a method, and check that the method receives null and the priority is kLazy.